Name-based hashes for props, pools, heroes, weapons and similar items come from string.GetHashCode. That value is not guaranteed to stay the same across runtimes, platforms or process runs. Stored stats, picture file names and prop lookups can then stop matching. Every name-derived key needs to be a deterministic hash that stays fixed between runs.

Right now ChunkMap.RemovePropsByName hands propName.GetHashCode() to RemovePropsByHash, in both the cursor overload and the plain one. The comment there already says the result only matches stored hashes if they were produced the same way. The trouble is that string.GetHashCode is not specified to be stable. Some .NET runtimes randomize it per process, and it can differ between platforms. Hashes that get persisted, such as the currently-used stat in UnlockableObjectInfo and the brag picture name, could therefore change between sessions. I'll use a StableHashCode string extension everywhere instead. That means touching every producer and every consumer of these hashes together: spawners, FXManager pools, UnlockableItemsManager's dictionary, HeroInfo, and the ShowUnlockHeroPanel callers. Mixing the two methods would break lookups, so I also have to check that nothing else still registers a prop by GetHashCode. Switching also changes the stored stat values. A previously saved "currently used" value probably won't match after upgrading, and that needs a look. A test should confirm that the same string hashes identically across runs, and that a prop removed by name matches one registered by name.